The shared base view model keeps its navigation service in a protected field called `abs`. The name says nothing about what the field holds. Every view model that opens a dialog, navigates to a page or closes itself uses it, so the unclear name spreads into the crossword, dashboard and game-choice view models and makes their code harder to read. The field should have a name that says it is the navigation service, and every place that uses it should follow. Behaviour must stay exactly the same.

BaseViewModel resolves IMvxNavigationService from Mvx.IoCProvider in its constructor and stores it in the protected readonly field `abs`. Subclasses call `abs.Navigate<...>` to open dialogs such as DashboardAttentionDialogViewModel and DashboardTypicalDialogViewModel, and they call `abs.Close(this, model)` to return results. In the crossword view model this covers the facts dialog, the TruthOrLie instruction popup and ClosePageForce. The name looks like an abbreviation with no clear meaning, so anyone reading the subclasses has to look up the base class to know what it is. I'll rename the field to `navigation`, matching what it holds.

Adding a well-named property next to `abs` would leave two names for one thing, so a plain rename is better. Because the field is protected, every subclass that touches it has to change in the same step, or the build breaks. The compiler will list any place I miss. That covers the crossword view model, the dashboard view models, the choose-game view model and the base class's own Close command. Other subclasses probably use it as well, and they need a look too.

Some forms need care. There are null-conditional calls like `this.abs?.Navigate` and `await abs?.Close(...)`, and fire-and-forget `Task.Run` closes in ViewDestroy. Each must keep its exact shape, with only the identifier changing. Nothing about when navigation happens should change. No new behaviour needs a test. The existing navigation and close flows should still compile and pass, and one check that a dialog still opens and a page still returns its model is enough.